The test suite pins the private details of how the upgrade code splits a server name into host and instance-or-port, instead of checking what the upgrade does. That ties the tests to an internal helper's signature. The tests should cover only the behaviour users depend on.

The test class otherwise runs the upgrade task against a database and checks results, such as the count of `xcx_mq_helper` rows in sysobjects afterwards. One test stands apart: it calls `UpgradeManager.splitServerName` directly with `ref` host and rest strings. It asserts that "srv,1433" yields ("srv", ",1433") and that "srv\inst,1433" yields ("srv", "\inst,1433"). The lowercase name and the `ref` out-parameters suggest an internal helper rather than a supported entry point. Testing it directly keeps that helper exposed and fixed in shape. Any refactor of how the connection string is parsed would break a test even when the upgrade still behaves correctly.

I am deleting that test rather than rewriting it against some other surface. No code outside this test file changes, so I add no replacement API. The remaining tests run the full task and stay as they are. Server names with an instance or a port are probably still worth covering end to end through `RunTask`, if the test environment can supply such a server. That is worth a look separately. Nothing else needs to change for this.